In the three-way merge view, the source, base and destination panes drift apart when one contributor adds lines that the others lack. For example, the source adds a method above a conflicting one. When I navigate to a conflict or scroll to a method, the same declaration shows at different heights in each pane, and the gap rows for the missing lines are not lined up either. The panes should stay aligned on the matching declaration in every contributor, including where one side has extra lines. Comparing contributors side by side is the point of the view.

The merge GUI builds a drawing model from the three contributors and scrolls each pane on its own line numbering. When the source inserts a line that base and destination lack, every later source line is shifted by one. Any sync that uses raw physical lines puts the Remove declaration one row lower in the source pane than in the others. I need a shared virtual-line space with three parallel arrays, one per contributor, of equal length. Gap rows map to a placeholder value, 0, meaning "no physical line here". Synchronisation can then work from declarations found in that space and convert back to each pane's physical top line.

I considered patching the scroll offset per pane by counting inserted lines. That breaks as soon as both sides change different regions. Going through the declaration trees keeps one source of truth: find the declaration under the caret in the pane the user is driving, then find its counterpart in the other contributors and in the result. Resolving it two ways covers both entry points. One is by conflict, used when jumping between conflicts. The other is by line, given the file trees, the pane we sync from, and a line. From those ranges I compute a sync line offset and a top line, so the declaration sits at the same screen row everywhere.

The edge cases are the gap rows and declarations that come before the insertion. A declaration above the inserted Size method, such as Count, must keep identical start lines, 6, in all three contributors. Remove, after the insertion, must start at 13 in the source and at 12 in base and destination. When the target virtual line is a gap in base or destination, the physical top line must fall back to the nearest real line. At the Size row that gives 8 for base, against 9 for the source. Handling this probably means touching the drawing info so the controller exposes the mapping, and the top-line synchroniser in the diff GUI so it accepts a virtual index.

The test should pin several things: the three mapping arrays have the same length, and conflict-based ranges agree for Count. Line-based ranges from the source at line 14 identify Remove in both the contributors and the result, with the source starting at 13 and the others at 12. The sync line is 5 and the top line is 9. At the row holding source line 9, base and destination map to 0, and the physical top lines are 8 and 9.